The shared tools class exposes the application name twice, as `sApplicationName` and as `ApplicationName`, both yielding "Server Configuration". Callers use either one, so there is no single name to rely on. Keep one property, `ApplicationName`, and have every message-box caption use it.

Today `sApplicationName` returns the literal "Server Configuration", and `ApplicationName` just returns `sApplicationName`. Many forms pass `oTools.sApplicationName` as the caption of their `MessageBox.Show` calls, in exception handlers and validation warnings, while other code may use `ApplicationName`. I keep `ApplicationName`, since it follows the naming of the other properties such as `UpgradeAngel`, and give it the literal directly. Then I delete the `s`-prefixed property. Keeping it as a deprecated alias would leave both names in use.

Removing the property means every `oTools.sApplicationName` reference has to move to `oTools.ApplicationName`, or the build fails. The compiler will find any I miss, including files I haven't opened yet. One form has its own private field `sApplicationName` set to "Wrench EPC .NET"; I rename that to `ApplicationName` too for consistency. That caption stays different from the shared one. Captions should be unchanged, so a quick check that a dialog still reads "Server Configuration" is enough. While here, I reword the INI-writer doc comment to "Managed counterpart".